The credit-card financing promotion entity only carries its basic fields today. It cannot say which payment plan and bank it applies to, how many days until collection, which weekdays it is available, its validity window, or the amount range it covers. It also has no link to the invoice payment records that used it. The promotion needs to hold all of this, and to expose those invoice payments as a tracked collection, so the application can decide when a promotion applies and see where it was used. Changes must be tracked like every other entity.

Right now the promotion entity's primitive region stops after its first few properties. The Navigation Properties region is empty. ClearNavigationProperties does nothing, and the Association Fixup region has no handlers. The promotion has no idea which plan or bank it belongs to, or when and for what amounts it is valid. Nothing connects it to FacturaMedioPago, even though an invoice payment made under a promotion needs to point back at it.

I will add the scalar fields as ordinary self-tracking properties, written the same way as the others in this class and in the new ConfiguracionCodBarras entities. Each setter compares the new value with the old one, calls ChangeTracker.RecordOriginalValue with the old value, assigns, and raises OnPropertyChanged. None of them is part of the key, so they need no "cannot be changed" guard. The types carry the meaning. IDPlanPagos and VigenciaDesde are required (long and DateTime). IDBanco, DiasParaCobro, VigenciaHasta, ImporteDesde and ImporteHasta are nullable, so "no bank restriction", "open-ended" or "no bound" can be stored. The seven Disponible flags, Domingo through Sabado, are plain bools. I keep IDPlanPagos and IDBanco as scalar keys only and do not add reference navigations for them here. The mapping probably needs a look to confirm those columns line up.

For the link to invoices I will add a TrackableCollection<FacturaMedioPago> called FacturasMedioPago. It copies what the plan-pagos entity is getting with FacturasMediosPago. The getter creates the collection lazily and hooks CollectionChanged to a fixup handler. The setter throws when change tracking is on and ManualPropertySet is off, and it moves the handler from the old collection to the new one. ClearNavigationProperties will clear this collection. I could let callers maintain the back-reference by hand, but that breaks the invariant the rest of the model relies on. The fixup handler is the established way to keep both sides consistent.

The fixup handler returns early while IsDeserializing, so loading a graph does not rewrite references. For new items it sets item.TarjetaCredtioPromocionFinanciera to this. If tracking is enabled, it also starts tracking on the item and records the addition. For removed items it clears the back-reference only when the item still points at this promotion, so an item that has already moved to another promotion is not disturbed. The removal is recorded only when tracking is on. The property name TarjetaCredtioPromocionFinanciera has an unusual spelling. FacturaMedioPago has to expose exactly that name, with its own reverse fixup, and I need to check that it does.

Beyond this class, FacturaMedioPago needs the matching reference property and foreign key. The mapping and database schema need the new columns and the relationship. Any code that creates promotions must now supply VigenciaDesde and IDPlanPagos, because their defaults are DateTime.MinValue and 0. Those defaults are probably not valid values to persist, so the creation paths should be checked.

Tests should check several things. Changing each new scalar raises PropertyChanged and records the original value exactly once. Setting a property to the same value records nothing. Adding a FacturaMedioPago sets its back-reference and records the addition when tracking is on. Removing it nulls the back-reference only if it pointed here. Replacing the collection while tracking is enabled throws. ClearNavigationProperties leaves the collection empty. Deserializing a promotion with payments does not fire the fixup.